The table data monitor's polling should be easy to stop and restart without leftovers. Right now each poll re-arms its own timer on a thread-pool thread. A poll that is still running when Stop and then Start are called can reschedule the new monitor's timer. I want each Start to run its own polling loop at the configured period, and Stop to end that loop cleanly.

Today Start creates a one-shot Timer that fires Poll immediately. At the end of each run, Poll reads the timer field and calls Change(period, Infinite) to schedule the next run. Stop nulls the field and disposes the timer, and Poll swallows the ObjectDisposedException from that race. Because Poll always reads the current field, a poll that started under an earlier Start can reach the timer of a later Start and reschedule it. The stop/restart behaviour therefore depends on timing, and the poll loop is spread across a shared field and an exception handler.

I'll give each Start its own ManualResetEvent, captured in a local. A background thread then polls, and waits on that event with the period as the timeout, until the event is set. Stop only sets the current event. A stale loop sees its own event already set and exits, so it never touches a newer run. Poll no longer needs the state argument or the re-arm block. Stop still does not wait for an in-flight poll to finish. Tests should cover three things: changes raise TableDataChanged, no events arrive after Stop, and a Stop followed by a new Start polls normally.